The numeric edit subclass in the AWG4000 classes still compares InteractionMode against a member that no longer matches how the project names a read-only display mode. We want its checks to use the same read-only mode the forms now set, so indicator-only fields skip the edit-specific logic.

Right now the subclass compares InteractionMode against NumericEditInteractionModes.NoninteractiveDisplay in two places. One is OnAfterChangeValue, which guards the "0dps" value handling. The other is OnMouseClick, which guards the dialog opened when SelectedAll is true. The forms elsewhere in the project now set read-only fields, such as PulseFreqRealCh4 and ModFreqRealCh1, to NumericEditInteractionModes.Indicator, and editable marker fields to Text. This class needs to check that same member. Otherwise a display-only field would not match the guard, and it could get the click dialog or have its value rewritten.

The fix is to swap the compared member to Indicator in both conditions and leave the logic inside them alone. Both guards should change together so the two checks stay consistent. A test should confirm two things. An Indicator-mode control gets no dialog on click and no value adjustment after a change. An editable control still behaves as it does today.